Every throw site in the request-queue worker code, and in several other plugin classes, has to cast its API code to a plain unsigned integer before handing it to the service exception types. Some sites also cast the module error id. The casts clutter each catch block. They also let any integer reach the API-code slot, so a wrong or mismatched value is not caught when the code is built. Throw sites should pass the module id and the API code as they are. The numeric codes recorded in the exceptions and traces must stay exactly as they are today.

This class has a catch block in the constructor and in each queue operation: Enqueue, Dequeue1, AllDequeue, ExecCountClear and Contains, plus one shared internal path. Each block writes the exception with SrvcTrace.WriteLine at the ERROR level. It then throws a SrvcGeneralException built from ModuleErrId.Communication, the matching ApiCode.RequestQueue member cast to uint, ex.Message, and the original exception as the inner exception. The only thing that varies between sites is which ApiCode member is used, and every one of them goes through the same manual cast.

The cast exists because the exception constructors take the API code as a raw uint. That puts the conversion at every call site instead of in one place. Nothing stops a caller from passing an unrelated number, or a member of the wrong code group. The same pattern shows up in the utility class and in the target-layer command classes. Some of those cast the module id as well, and some add extra parentheses around the ApiCode member. I want all throw sites to hand over the typed values directly and let the exception types do the conversion once.

One option is to keep the uint parameters and hide the cast in a small helper on each class. That only moves the noise, and it still accepts arbitrary integers. Accepting the typed values on SrvcGeneralException, SrvcInvalidParametertException and SrvcBadValueException is the better choice, because the compiler then checks each argument. I still need to look at how those constructors are declared, and at how ApiCode's nested members are typed, to be sure each call site binds cleanly once the casts are gone. If uint and typed overloads end up living side by side, I should confirm that overload resolution picks the intended one. An enum value does not implicitly convert to uint, so I do not expect ambiguity there. Still, any site that passes a bare literal deserves a glance.

This is a purely mechanical change. No site should report a different code than it does now. The constructor keeps Constract, each operation keeps its own member, and the shared internal path keeps reporting AllDequeue no matter which public method reached it, as its comment describes. Changing which code any site reports is out of scope for this work. The trace calls, the wrapped message and the inner exception all stay the same.

Besides this file, the same edit goes into the utility class's GetCommunicationInfo site, the SubCommandBase and EagleSubCommandBase constructors and SetTerminate, and the CommandDeleteSetting constructor and CollectSubCommandResult paths. Those include the parameter-check and bad-value exceptions. I should search the plugin for any remaining casts on ApiCode or ModuleErrId at exception sites, so the calling style stays consistent. I should also check whether anything outside these classes builds these exceptions with raw integers and would stop compiling.

A test should force a failure inside each queue operation and assert that the thrown SrvcGeneralException carries the same module id and API code numbers as before. It should also check that the inner exception is the original exception and that the message matches ex.Message. For the target-layer classes, a null DeviceAuth should still produce the parameter exception with the CommandDeleteSetting constructor code, and a null sub-command should still produce the bad-value exception with the CollectSubCommandResult code.